A platform- or app-specific variant of the annotation upload service needs to reuse the queued upload logic and read the device information. Today both are sealed inside the base service, so a derived service cannot extend upload behaviour without duplicating it.

The annotation service keeps `_deviceInfo` as a private readonly field. `ConsumeItemAsync` is also private. That method uploads one queued `AnnotationInfo` and then sets the annotation's status. On failure it logs the error and marks the item UploadedFailed rather than throwing, so the single consumer loop keeps running in order. A subclass that wants to drive uploads differently, probably for the new master/armed instrument flow, has no access to either member. The minimal fix is to make both protected. That opens them to subclasses without adding them to the public API or to any interface. I'm keeping the field readonly and not making the method virtual, because subclasses should call the existing upload path, not replace it.

Because the method stays non-virtual, its contract stays as it is. It checks cancellation first, and it never throws on a failed upload. Subclasses have to respect that the consumer expects only one request in flight at a time. A test should cover a derived class that calls `ConsumeItemAsync`, and check that a failure marks the item UploadedFailed without an exception.